FirstRunService can save the first-run state in an inconsistent mix. Persist copies the completed flag, dismissed flag and covered categories while another thread may be changing them, so a half-applied change can reach settings. What goes to settings should always be one consistent snapshot.

Today the method that records a covered category updates its fields under _gate, leaves the lock, and then calls Persist. Persist copies _isCompleted, _isDismissed and _categoriesCovered into PortalSettings.Current without holding _gate. A concurrent change can land between those three reads, so the saved settings may combine, say, an old completed flag with a new category mask. The comment before the Persist call already admits this.

The fix is to take _gate in Persist only for the three field copies and leave settings.Save outside the lock. That keeps the I/O from blocking other callers. The events still fire outside the lock so handlers can reenter, which means the copy can't move into the caller's locked block. _gate should be non-reentrant-safe here: Persist runs after the caller leaves the lock. Monitor is reentrant anyway, so a call made while holding _gate would not deadlock. I will delete the stale comment. Exceptions are still swallowed, so memory can run ahead of disk. A test would drive concurrent category and dismiss calls and check that the saved values always match some state that actually existed.